In the gacha result panel, a result whose rarity is zero or unset makes the code index the rarity text and back-effect arrays at a negative position and throw. When that happens the result sequence never finishes. Such results should finish cleanly, with no rarity label or effect.

When the orihalcon icon's animator reaches the material animation state and passes mGetFontStartTime, the panel turns on mRarerityText[mRarity-1] and mRarerityBackEffect[mRarity-1]. It then sets IsProductionEnd and, for single pulls, shows mNextButton. If mRarity is 0, the index is -1 and Unity throws, so the code after it never runs. That leaves the production stuck with no way forward. Only the zero-or-below case is handled here. A rarity larger than the array length would still fail, and I'm leaving that alone.

The smallest fix is to guard only the two SetActive calls with mRarity > 0 and leave the end-of-production flag and the button logic outside the guard, so they always run. Clamping the index would show the wrong rarity's visuals, which is worse than showing none. A test should set mRarity to 0 and check that IsProductionEnd becomes true and the next button appears for a single pull, with no rarity objects turned on.